The example's private helper is called CopyEdges, but its body begins with the active Window and is probably about displaying coordinate systems, not copying edges. Readers of an API sample are misled by this. The method name and the comments that refer to it should describe what it really does.

OnExecute calls a private static method, CopyEdges, and the comments above and below that call name it as the method OnExecute delegates to. The body starts by fetching Window.ActiveWindow and returns early when it is null. From the rest of the body I take it to be about showing coordinate systems, so the name is probably left over from an earlier sample. Since this file exists to teach the API, a wrong name is a real defect. I'll rename the method to ShowCoordinateSystems and update the call and both comments so all three match.

I'm changing only the name and the comment text. The method body stays as it is. I should still search the project for any other CopyEdges references, such as other examples or documentation, and check that the command's display text fits the new name. There is no behaviour to test. Compiling the project is enough to confirm that no caller still uses the old name.